The file-receiving loop in the TestFileFromWM program is hard to follow because its local variables have meaningless names: temp2 holds the total file length, n2 the length of the current chunk, and n3 how many bytes of that chunk have arrived so far. Anyone checking the length checks or the partial-read loop has to work out from context what each number stands for. I want these locals renamed to describe what they hold, and the comments that mention them updated to match. Behaviour, output text and the wire format must stay exactly the same.

The receive path reads a 5-byte header and builds a big-endian 32-bit total length from bytes 1 through 4 into temp2. It prints that length, rejects a negative one, allocates the buffer and loops while sum is less than temp2. Each pass reads a 2-byte big-endian chunk length into n2 and rejects it if it is greater than temp2 minus sum. A do/while then calls Recv into file at offset sum + n3 for n2 - n3 bytes, fails on any return of zero or less, adds the result to n3, and keeps going while n3 is less than n2. After the inner loop, sum grows by n2.

The logic is fine. The trouble is purely readability: temp2, n2 and n3 say nothing, and they sit next to temp (the reused header buffer), n1 (one Recv result) and sum. I will rename temp2 to fileLength, n2 to chunkLength and n3 to chunkReceived. Those three carry the meaning of the checks and the loop conditions. I will leave n1 alone because it is a short-lived single Recv result inside a small block. I will leave temp alone as well, because the comments already explain that it is reused for the header and the chunk prefix. I will not rename sum either, since its role is plain from how it is used.

Renaming is better than adding comments beside each use. The code already has comments that refer to n2 and n3 by name, and they would keep going out of date. With meaningful names, those comments can say "chunkLength bytes" and "chunkReceived unchanged" and read naturally. I must update both comments in the same pass so they do not name variables that no longer exist. The printed strings "File length: ", "Invalid file length: " and "Invalid chunk length: " stay exactly as they are. Only the value passed to them changes name.

The edge cases have to come through the rename unchanged. A top bit set in header byte 1 gives a negative fileLength that must still be refused before new byte[] runs. A chunk length of zero passes the bounds check, so it must still start at least one Recv call because the loop is a do/while. A Recv result of zero must still abort. The comparison must stay "greater than" on fileLength - sum, so that a chunk exactly filling the rest of the buffer is accepted. Getting the Recv arguments right is the main risk. The offset has to be sum + chunkReceived and the count chunkLength - chunkReceived, with no mix-up between the two.

Other files in the project are getting the same treatment, such as fixing a misspelled device-list field and renaming a misleading local. This file only needs its own locals changed, because they are private to the method and nothing outside refers to them. A test should replay a stream: a 5-byte header, then several chunks, with Recv returning partial reads. It should check that the bytes put together are identical. It should also check that a negative header length, a chunk longer than what remains, and a zero-length Recv each take their error paths just as before.